Several test classes each walk the current map's thing list by hand, with an index loop over the engine's own list type, to find a thing by name, find the first thing of some type, or count things. The same loop is copied into FindThing, Count and the menu and credits tests. In this level test file, the setup that starts level 0 in single planet mode with LT. STRIKER and waits for the player to be in play is also pasted into more than one test. The tests should read as what they check, with map lookups and level setup each written once.

Today FindThing fetches GameRunner.GetMap().GetThings() and loops by index, comparing Get_Name() to the name, and returns null when nothing matches. Other test files repeat the same pattern to count things by name, to grab the first FdThingMenuWidgetButton or FdThingSysCreditsController, and to visit every thing. Two tests here also repeat the same five-line setup: set CURRENT_GAME_MODE to GAME_MODE_SINGLE_PLANET and CURRENT_PLAYER_TYPE to 0, load map "0", step until GetState() is 0 within 30 steps, then read GetFdPlayer() from the extension.

I'll put one helper on GameRunner that takes a predicate and returns a plain List<OeThing> of the matching things, in map order. The engine's list could be wrapped directly, but a materialized List lets callers use LINQ's First and FirstOrDefault, read .Count, and foreach without importing AlreNo.Collections. It also copies the list, so a caller can keep iterating after later steps change the map. FindThing becomes FirstOrDefault over that helper, which still returns null when there's no match, as the old loop did. The other test files move to the same helper: First where a missing widget should fail loudly, FirstOrDefault inside the credits StepUntil where null is an expected state, and a cast back to the concrete type since the helper returns OeThing. This file then needs System.Linq and no longer needs AlreNo.Collections.

For the setup, a private StartLevelZero returns the FdThingPlayer, so one test can keep it as OeThing and the walker test can keep it as FdThingPlayer to reach mHealth. Its summary says what it sets up. The change is behaviour-neutral, so the existing assertions are the check: the core-exists test and the walker-damages-player test should pass unchanged, as should the menu, count and credits tests.